Several settings fields start from hard-coded literal defaults (the MTO port, the top panel server setup time, the minimum current slope) even though the class keeps named default values for them. If those named defaults change, the startup values silently drift apart. Each field's initial value should come from its single named default.

Today m_iPort starts at 80, m_iTopPanelServerSetupTime at 12 and m_dCurrentSlopeMin at 6.0, all written as literals. For the setup time the duplication is visible right next to it: c_iTopPanelServerSetupTimeDef is also 12, declared on the following line. That constant is probably what reset-to-default or validation paths fall back to. Anyone editing one number but not the other gets a mismatch between a fresh object and a reset one. I'll make each initializer reference the constant, so there is one place to change.

For the port and slope I'll use c_iDefPort and c_dDefCurrentSlopeMin. I still need to confirm they are declared in this class as const members with the same values, 80 and 6.0, and with the right types, int and double. Otherwise the initial values change quietly. A const referenced before its textual declaration is fine in C#, so ordering is not a concern. A test should construct the settings object and check that these three fields equal their constants and the old values.